In the map model class, Accuracy, Angle and HasCourse are auto-properties, so code in the class cannot reach the stored values directly. I want them kept in plain private fields that the class can use, with no change to the public getters and setters callers see.

Right now Accuracy and Angle are double auto-properties and HasCourse is a bool auto-property. Their storage is compiler-generated. Code inside the class can only go through the accessors, so it cannot pass the value by ref, hand it to an API that needs a field, or set it without going through the setter. I'll give each property an explicit backing field, _accuracy, _angle and _hasCourse, and turn the accessors into expression-bodied get and set that read and write those fields. I'm choosing this over adding separate internal members alongside the auto-properties because that would leave two copies of the same state.

The three fields must be declared in the class with matching types. Their defaults stay 0 and false, as before. The public surface and its behaviour do not change. Anything that serializes by fields rather than properties would now see the new field names, so that probably needs a look. Tests should check that each property reads back exactly what was set and starts at its default.